The close-handler delegate for puzzle overlays is named OverlayCloseHandler2. That numbered suffix says nothing about what it is for, and it is easy to mix up with OverlayCloseHandler, which takes an OverlayBase. Give it a name that says it belongs to PuzzleOverlayBase, so callers can tell the two apart.

Today PuzzleOverlayBase exposes three public delegate fields: backgroundHandler, closeRequestedHandler and closeHandler. All three are typed as CompilerGenerated.OverlayCloseHandler2, which takes a PuzzleOverlayBase. In the same namespace there is a separate OverlayCloseHandler that takes an OverlayBase. The "2" suffix hides the real difference between them, which is the overlay type. I'm renaming the delegate to PuzzleOverlayCloseHandler, which matches the class it serves. I'm not merging it with OverlayCloseHandler, because the two take different parameter types.

A rename doesn't change the signature, so behaviour stays the same, but every place that names the type has to change at once. That means the delegate declaration, these three fields, and the places in PuzzleOverlayLayer that build handlers for closeRequestedHandler and backgroundHandler. It also covers the Adapt helper on PuzzleOverlayAdapter, which builds a handler from a VoidCallback. I still need to search the project for any other OverlayCloseHandler2 uses, such as serialized references or other overlay subclasses. A compile with no leftover references is the main check. Beyond that, a test should confirm that closing and tapping the background still fire the same handlers.